Every command currently has to pass EventArgs.Empty when it raises the shared redraw, unfocus and unhighlight notifications. This clutters a great many call sites. These notifications carry no data. Callers should be able to raise them with no argument, and existing calls must still compile.

In the command base class, RaiseForceToRedraw, RaiseUnfocusAll and RaiseUnhighlightAll each take a required EventArgs. Each one fires a static event (ForceToRedraw, UnfocusAll, UnhighlightAll) when it has subscribers. The commands always pass EventArgs.Empty, because the argument means nothing for these broadcasts. I plan to give the parameter a default of null. A default value has to be a compile-time constant, so EventArgs.Empty cannot be used there. That means I need to check how each method forwards e. If it hands e straight to the handlers, they will now get null where they used to get EventArgs.Empty. Any subscriber that reads the args would then need care, or I could substitute EventArgs.Empty inside the method when e is null.

Existing callers keep compiling, since passing an explicit argument is still valid. I will still simplify them to the no-argument form across the command classes. RaiseWasEscaped, RaiseWasApplied, RaiseWasUpdated, RaiseGeometrySelectionWasChanged and RaiseGeometrySelectingWasStarted are called the same way, so they probably need the same optional parameter wherever they are defined. A test should check that calling each method with no argument still notifies its subscribers. It should also check what value the handlers receive for the args.